When a form item belongs to a module in a portal other than portal 0 and is edited field by field, its localized texts (such as the English label) do not come back when the item is read again. Edits should keep their texts under the item's own portal, so multi-portal sites show the labels they saved.

The existing test only covers modules in portal 0, so nothing exercises another portal. Change receives the module id together with the field values and a dictionary of localized texts keyed like "FormItemLabel.en-US". Get then reads the label back for the current culture. The symptom suggests that Change probably stores those texts under a fixed or default portal instead of the portal the module belongs to. Get looks under the module's own portal, so it finds nothing. I still need to check in Change how the portal is worked out. The sound fix is to take the portal from the module itself. Taking it from ambient request state is worse, because an edit can run outside the module's own portal context.

To test this, the Db helper must be able to create a module in another portal. I give NewModule an optional portalId that defaults to 0, so existing callers are unaffected. The test adds an item to a module in portal 1, changes it with only an en-US label, and reads it back under en-US. It should pin down that "Full name" comes back from the item's own portal.